The 2D workspace view model keeps no record of whether each markable job element is shown on the canvas, or of where it sits in the element tree. Without that, the 2D canvas cannot look up an element's visibility or lock state, or its parent's. That state needs to be held per element.

The view model in OBNELIN.Marker.GUI.Renderer2D.Views keeps per-controller data in ExecutionTimeMap, a ConcurrentDictionary keyed by BaseScanController, and keeps ExecutionOrder for job elements. It holds nothing about visibility. The canvas pieces use ROVectorGraphicKeyDataViewModel2D. That type carries Holder, Parent, IsVisible and IsLocked, and its Initial factory gives visible and unlocked. The canvas needs one shared place to find that state for each BaseMarkableJobElement. I will add a get-only ConcurrentDictionary keyed by BaseMarkableJobElement, next to ExecutionTimeMap. I choose ConcurrentDictionary over a plain Dictionary like ExecutionOrder because rendering probably touches it from processing threads. The canvas keeps per-thread panel dictionaries and a semaphore, which points that way.

Elements not yet in the map should get Initial, probably through GetOrAdd, so the default stays visible and unlocked. I still need to check where entries are removed when elements are deleted. Otherwise stale keys may keep old elements alive. A test should check that the map starts empty. It should check that an unseen element resolves to visible and unlocked. It should also check that setting IsVisible or IsLocked on an entry is seen again on the next lookup for the same element.